The tests that check how chat commands are read back refer to MainViewModel's receive handlers by unclear numeric labels ("MainViewModel.3", "MainViewModel3", "MainViewModel5"). Now that those handlers have descriptive names, the test names and comments should match.

Right now the summary on SendGroupCommand says the group's copy is received by "MainViewModel.3". The two facts are named GroupCommandsReadBackAsMainViewModel3ReadsThem and OneToOneCommandsReadBackAsMainViewModel5ReadsThem. Those numbers are unclear, and a reader has no way to tell which method they mean. MainViewModel's handlers are probably getting real names elsewhere, so the tests would otherwise point at things that no longer exist by those labels. I'll point the comment at MainViewModel.OnTICRecvGroupCustomMessage, since that is the one place where naming the exact handler helps a reader.

For the test names I'll drop the number and use the plain "ReadsThem as MainViewModel reads them" form. I won't put full handler names into the method names because that makes them long and ties them to handler naming a second time. The test bodies stay as they are. They should keep pinning down that group and one-to-one commands parse back the way the view model reads them, for example that the last chat entry's MsgSeq matches the received sequence. Renaming the facts changes their reported names, so any test filters that refer to the old names still need a look.